The expenses report breaks when a category contains only unpaid expenses, that is, expenses with no payment date. The expense listing for a commonhold should cover paid expenses only. Each category shown then has a payment date, and the page no longer fails on unpaid entries.

Right now GetByCommonholdIdAsync loads all TDespesa rows for the commonhold. It keeps those whose DtDesp falls between from.Date and the day after to.Date, so both ends are included. It does not check DtPag. The controller groups the results by category, takes Max over PaymentDate, and then reads data.Value. Max skips nulls, but it returns null when every expense in a group lacks a payment date, and data.Value then throws. The cause is that unpaid expenses reach a consumer that assumes a payment date. I could guard the controller by skipping or defaulting null dates. But a report of payments should not list unpaid expenses at all, so I'll add DtPag != null to the service filter instead.

The interface summary needs to say the method returns paid expenses only. The controller comment should now state that every category has a payment date. Callers that expected unpaid expenses probably still need a look. A test should cover a period with a mix of paid and unpaid expenses, including a category that has only unpaid ones. It should check that unpaid rows are excluded, the category disappears, and the date bounds still include both end days.